Singularizing some common plurals gives wrong results: "movies", "series" and "shoes" do not come back as "movie", "series" and "shoe". Names built from these words come out mangled. These words should singularize correctly, and the words that already work should keep working.

StringUtilities.Singularize works through an ordered list of suffix rules, and the first match wins. The existing comment says this: "(m)en$" comes before "s$" and the generic rules, so it decides for "women". My guess is that the broad endings catch these three words wrongly. An "ies" to "y" rule would turn "movies" into "movy" and "series" into "sery", and an "oes" to "o" rule would turn "shoes" into "sho". I still need to check the actual rule table to confirm this. The fix I prefer is to add narrow rules, or an invariant entry for "series", ahead of the generic ones. Rewriting the generic rules could break other words.

The current cases must keep passing. "statuses" must still give "status", "people" must still give "person", and "women" must still give "woman". Unknown words such as "fish" must still throw ArgumentException. The new test checks all three words in one assertion by mapping Singularize over an array, which needs System.Linq.